In SkeArcher's AttackActive, the spawned arrow is stored in a local named `bullet`, which hides the inherited `bullet` field. That field only toggles the held arrow model. Readers have to stop and work out which object is meant. The code should read unambiguously, and the attack must behave exactly as it does now.

AttackActive calls DeactiveArrow, which probably hides the held arrow through the inherited `bullet` field. It then spawns an "Arrow" from the "GamePool" pool at slashPoint and keeps it in a local also called `bullet`. It builds a target one unit ahead along thisTransform.forward, flattened to slashPoint's height, and passes it to Bullet.Init. The comment about shadowing exists only because the name collides. Renaming the local to `arrow` removes the collision, so the comment can go. I will keep the flattening comment, because that logic is not obvious.

I prefer renaming the local over qualifying the field as this.bullet. The local is the newly spawned projectile, and `arrow` says that directly. SkeArcher01 has the same pattern and gets the same rename. Bullet.Init's last parameter gets renamed to targetPoint to match its LookAt use. No behaviour changes, so a test only needs to confirm that the arrow still spawns at slashPoint and flies level.